Saving a salary structure fails or stores the wrong values when the app runs under a culture that uses a comma as the decimal separator, such as Arabic or many European locales. The basic, housing, transport, food and other percentages are written into the SQL text in the local number format, so a value like 12.5 can break the statement or be misread. Both updating an existing structure and inserting a new one should save the percentages correctly whatever the machine's regional settings are.

Both the UPDATE and the INSERT on salary_structure build their SQL by string interpolation. The five percentage values bp, hp, tp, fp and op go straight into the text, so they format with the current thread culture. Under a culture whose decimal separator is a comma, 12.5 becomes "12,5". In the UPDATE's SET list that is a syntax error. In the INSERT's VALUES list it quietly adds an extra column value, which probably causes a column-count mismatch or shifts values into the wrong columns. SQL Server expects a period, so the literal has to be culture-independent no matter where the app runs.

The smallest fix that matches how this code already works is to format each percentage with InvariantCulture at each point where it is interpolated, in both statements. Moving to parameterized queries would be cleaner, but it depends on whether DatabaseHelper.ExecuteNonQuery accepts parameters, and I still need to check that. It would also reshape the whole statement, including the code, the names and the description. I'll keep this change narrow. The booleans and App.UserCode/App.CompanyId are left as they are, since they are probably integers, but the call to _syncService and any other place that writes these percentages still need a look for the same culture issue.

A test should set the current culture to one with a comma decimal separator, such as ar-SA or de-DE. It should save a structure with fractional percentages through both the insert and update paths, then confirm the stored values come back exactly the same. A run under en-US should also confirm nothing regresses.